Unit classes such as E2 test a bare literal 1 to decide facing, team side and enemy layer. The magic number hides that 1 means "facing right / side A". Every direction check should use a single named value instead, so the intent is readable and consistent across units.

In E2, three places compare a direction against the literal 1. ResetDirection uses it to choose between a normal and a mirrored localScale. Init uses it to set __ifA. OnInitEnd uses it to pick the enemy layer and which team's buff feeds the level-up attack calculation. E1, E3, J1, J2, J3, T4_3, T6_4 and BaseT1 repeat the same pattern, and some carry comments explaining that 1 means right or side A. Scattering the literal this way makes the meaning easy to lose, and a mistyped value would go unnoticed.

I'm replacing each comparison with a named right-direction constant. Because the parameters and __direction stay int, the constant has to be an int equal to 1, so every call site keeps working and behaviour stays identical. An enum would need casts or signature changes across BaseBody and its callers. Values other than 1 still fall through to the non-right branches as before. The same substitution has to reach every unit class and the base class, and the callers that pass 1 and -1 probably need the same treatment. A test should confirm that a right-facing spawn still lands on side A with TeamA buffs and the expected scale.